The linked-parameters dialog does not build. Its code refers to buttons, a tree and a list under names the form does not have. It also uses document, sheet, panel, viewer and parameter members that the current object model does not offer. Because of this, the dialog cannot be used to pick which parameters follow a reference parameter. It needs to compile against the real form controls and the current report document API, with no change in behaviour. The tree of sheets, panels and parameters, the list of already-linked parameters, the button enabling and the collected result should all work as before.

Right now the dialog's methods reference controls called bButtonAdd, bButtonRemove, bButtonOk, lvList and tParameters. The partial class that wires the handlers in InitializeDialog uses ButtonOK, ButtonAdd, ButtonDelete, lvDependents and tvParameters, as do the click and mouse handlers. The names in the button-status routine, the loader, AddLinkedParameter and the routine that collects the result are the ones that need to move. The same mismatch affects the model access. The code walks MySheets, reads mySheet for a sheet caption, goes through MyPanelContainer.MySinglePanel, takes MyViewer.Item(0), asks IQuery for MyParameters and labels nodes with DescriptionEx. The document members it relies on are CVReportSheets, a sheet's Text, MainPanel.SmartPanelGroups, a panel's Controls, IQuery.PivotParameters and PivotParameter.Prompt.

I'm choosing to rename the references in this file rather than add aliases or wrapper properties elsewhere. The handlers in the other part already call ButtonAdd, lvDependents, tvParameters and UpdateButtonStatus, so the control names are settled there. Adding shim members that carry the old names would leave two vocabularies for the same thing. The edit is mechanical: every use of a control or model member swaps to its current name, and the logic, conditions and image indices stay as they are.

One spot needs more than a rename: loading the existing links. The document's LinkedParameters entries are matched against the reference by ID, and each inner link is resolved through GetParameter using its ID. The comment above that code still says the match is by Name, and it probably needs adjusting. When collecting the result, I still build each new LinkedParameter from the PivotParameter's Name. That is only correct if a LinkedParameter's ID holds the parameter's name. I need to check the LinkedParameter constructor to confirm this, because otherwise saved links will never be found again on reload. The result collection itself becomes LinkedParameters, which is cleared and then refilled from every listed item, checked or not.

Several edge cases stay as they are. The type checks use GetType Is GetType(PivotParameter). This means a node or list item whose Tag is a subclass enables neither Add nor Delete, and such items are not collected. ParameterAlreadyLinked uses TypeOf, so it does accept subclasses. Only the first control of each panel is asked for parameters, and only if its type implements IQuery. The reference suffix is applied wherever a panel parameter's Name matches, so duplicates across panels all get it. The tree's EndUpdate sits after the Try block, so the tree redraws even when loading throws. OK is enabled only when lvDependents holds at least one item.

Other things still need to line up. The companion partial file must keep ParameterAlreadyLinked, UpdateButtonStatus and the handler names consistent. ReferenceParameter and the mvarReferenceParameter field this routine uses also need checking for agreement. Some sibling code is also moving Olap references to Connectors.Olap, which suggests a broader namespace cleanup. I should build the whole project afterwards in case other dialogs still use the old member names.

A test should open the dialog against a document with a sheet, a panel group and an IQuery control exposing parameters. It should check that the tree shows sheet text and parameter prompts, with "(Reference)" on the matching parameter. Add should be enabled only for a non-reference, not-yet-linked PivotParameter, and Delete only when a list item is selected. OK should be enabled only when the list is non-empty. Existing links stored under the reference's ID should appear in the list. Finally, confirming the dialog should yield one LinkedParameter per listed item.